Fetching the Admob reward-video helper with the no-argument or three-argument getInstance quietly wipes the ad unit ids or listener that were set earlier. An empty ad unit id also just logs and returns, so callers never hear of the failure and the stage stays where it was. Settings should survive later lookups, and an empty id should be reported as a load failure.

Right now getInstance() forwards four nulls to the full overload, and the three-argument form passes a null listener. The full overload probably overwrites the existing instance's CPM ids and adListener with whatever it gets, so any later call site that just wants the instance erases the configuration. I make the no-argument form return the existing instance when there is one, and only build a fresh one through the full overload otherwise. The three-argument form forwards the current instance's adListener, so changing ids keeps the listener. Rewriting the full overload to ignore nulls would also work, but it would take away the ability to clear a listener on purpose.

When adId is empty, the load path only logs "AdUnitId is empty or null". I reset STAGE to Stage_CPM1 so the next attempt starts from the first layer, and I call adListener.OnAdFailedToLoad with the message. The listener can be null, so that call needs a guard. A test should check that ids and listener survive a bare getInstance(), and that an empty id produces exactly one failure callback.